When an asset bundle fails to load, the pool only records an internal error flag and logs a warning. Listeners registered for a load-error event are never told. Callers need to be notified of load failures so they can react, for example by retrying or showing an error.

The failure branch that logs "AssetBundleの読み込みに失敗しました" sets m_LoadError and stops there. The event for eEvntType.LoadError exists, but nothing fires it, so subscribers never hear of the failure. The fix is to call this.Invoke(eEvntType.LoadError) right after setting the flag. That keeps the flag for anyone who polls it and adds a push notification.

The listener-removal method has a problem too. After RemoveListener it nulls m_Event[type] whenever GetPersistentEventCount() is 0. That count only covers listeners wired in the inspector. Listeners added at runtime are not counted, so removing one runtime listener could wipe out the others. I'll drop that cleanup and leave the event object in place. Invoke probably needs to handle the slot being null or empty; I should check that. A test should register a LoadError listener, force a bundle load failure, and check the listener fires once. A second test should remove one of two runtime listeners and check the other still fires.